The group-stage scene scripts carry needless noise: redundant `base.` qualifiers on inherited calls, unused locals, and roundabout temporaries. This makes the code harder to read and maintain. It should be tidied so it reads cleanly, with no change at all in runtime behaviour.

In group_obj_manager, `initialize` fetches `group_obj_detailFunc` through `base.GetComponent`, and `IEnum_show_qualified` forwards to the detail coroutine through `base.StartCoroutine`. The `base.` qualifier adds nothing, because the class derives directly from MonoBehaviour and overrides neither method. The plain calls resolve to the same inherited members, so dropping the qualifier is purely cosmetic. The coroutine still yields on the nested `StartCoroutine` and waits for the detail animation just as before. The `detailFuncs` initialisation order and the `set_flagSize` call stay as they are.

This sits inside a wider cleanup of the scene scripts. Elsewhere I drop unused locals, fold single-use temporaries into their return expressions, and fix the `sceneManger` misspelling. No logic moves anywhere, so there is nothing new for a test to pin down. It is enough to check that the project still compiles and that the qualified-team flag animation plays as before.